The pair wrapper's setter methods, such as type, pairName, srcFrame, manualDist, manualSelection and searchTol, and the bool-taking queries opName, mphOpName and gapName, pass bare integers like 0 and 3 to tell the API engine what kind of argument follows. Nobody reading the code can tell what those numbers mean, and nothing ties them to the engine's real type codes. If the serializer's codes ever change, these calls silently send the wrong tag. The calls should name the argument type they send, so they stay readable and stay in step with the serializer's definitions.

Every method in PairImpl that passes an argument to the engine builds an object array as a tag followed by the value, then calls APIEngine.RunMethod. The string-taking setters (type, pairName, srcFrame, dstFrame, searchMethod, searchDist, searchTol) use the tag 0. The bool-taking ones (manualDist, manualSelection, opName, mphOpName, gapName) use 3. The getters pass an empty array, and swap and hasAutoSelection take no arguments, so none of those carry a tag.

The trouble is that these tags are magic numbers. They encode a contract with whatever deserializes the argument list, and that contract is defined elsewhere, probably in PrimitiveDataTypeSerializer. Nothing here references it. A reader has to know by heart that 0 means string and 3 means boolean. If the serializer is ever renumbered or extended, this file keeps compiling and sends the wrong type codes, which fails only at run time, on the far side of the call.

My fix is to replace each literal with the named constant from PrimitiveDataTypeSerializer: STRING where the parameter is a string, BOOLEAN where it is a bool. I still need to confirm that STRING and BOOLEAN exist under those names there, that they are accessible from this namespace, and that their values match the 0 and 3 in use now. If they don't match, this turns from a readability cleanup into a behaviour change, and I want to know which one it is. I could declare local constants in this class instead, but that just moves the duplication. Referencing the serializer's own definitions is the only way to keep them from drifting.

I also considered changing how arguments are packed, for example having RunMethod infer the tag from the CLR type of the value. That reaches into the engine and into every other generated wrapper, which is much more than this task needs. Keeping the tag-then-value array shape means the engine side sees exactly what it sees today, provided the constants match.

The edge to watch is matching each constant to the parameter's real C# type, not to its name. searchDist and searchTol sound numeric, but both take a string, so they get STRING, just as they had 0 before. opName, mphOpName and gapName return strings but take a bool, so their tag is BOOLEAN. If the constants are declared as some enum or a different integral type rather than int, boxing into object[] could change what the engine receives. That needs checking against how RunMethod reads the tag. Other wrapper classes probably use the same literals and deserve the same treatment, but that is a separate sweep.

For tests, I want something that pins the exact argument array each setter hands to the engine. For one string setter and one bool method, the first element should equal the serializer's constant and the second should be the passed value. A check that PrimitiveDataTypeSerializer.STRING and BOOLEAN still hold the values the engine expects would also catch future renumbering. Round-tripping a setter and its getter, for instance manualDist(true) followed by manualDist(), against a live or fake engine would confirm that nothing on the wire changed.